In InfoAnimation's fade-out of a pooled text, the target colour sits in a local with the generic name `color`. Beside `cStartColor`, this doesn't say it is the faded end state. I want it named for its role to match the prefixed style used nearby, with the behaviour left exactly as it is.

Right now the method bails out when `pText` is null or inactive. Otherwise it copies `cStartColor` into a local called `color`, sets that local's alpha to zero and passes it to `FadeText.Do` as the FromTo target over 0.5 s, with `fDelay` as the delay. Then it despawns the object back into `m_TextsPool` after `fDelay + 0.6f`. The only problem is readability. Next to `cStartColor`, a bare `color` hides that it is the fade's destination. I'll rename it `cEndColor` so the start/end pairing reads straight through. That fits the same cleanup in the skill popup, which swaps `localPosition`/`localPosition2` for `vStartPos`/`vRestPos`.

`Color` is a value type, so the copy-then-zero-alpha still leaves `cStartColor` untouched. The interpolator, the 0.5 s duration and the 0.6 s despawn margin all stay put. The despawn deliberately lands 0.1 s after the fade ends. Nothing outside the method can see the local, so no other code needs to change. There's no new behaviour to test. A check that text still fades to zero alpha before it is despawned would confirm nothing moved.